Several test classes that play PlayScene each carry their own copy of the same setup: reset the player, load slot 1, set the level, mark the tutorial as done, and sometimes apply upgrades or choices. The copies differ only slightly, for example in whether the extra setup runs before or after the slot is loaded. The play-scene tests also keep a private helper that runs frames in real time until a condition holds. I want one shared way to start a level and one shared real-time wait, so that all play tests begin from the same state and new tests cannot drift from it.

Right now the play-scene tests have a static `Level(int)` that calls `Game.Start("PlayScene", ...)`. Inside that callback it calls `PlayerScript.Reset()`, sets `loadedSave` to 1, sets `LevelManager.Level` and sets the "Tutorial" pref to 1. It then returns the `LevelManager` found on "Manager". The boss and enemy tests carry near-identical copies, and the Moga, pause and super-weapon tests write the same four statements inline. Each version also has its own small variation. The boss copy runs its `player` action right after `Reset` and before the slot fields are set, while the enemy copy runs `setup` last.

The play-scene tests also have `Until`, which waits on the clock because the game-over and Mayhem sequences use real time. It turns on `Host.Paced`, steps `Host.Frame()` until the condition holds or 10 seconds' worth of `Host.FrameTime` has passed, and restores `Paced` in a `finally` block. Then it asserts the condition. Other tests that wait on unscaled time would need the same helper, so it belongs next to the other shared steps and not in one test class.

I'm moving both into the shared `Game` class. `Game.Level(level, setup)` takes an optional action and returns the manager, and `Game.Until(done)` keeps the same pacing, limit and final assert. I considered keeping a thin local `Level` in each class that forwards to the shared one. That would just rename the duplication, so every caller calls `Game.Level` directly. The exceptions are `PauseTests` and `SuperWeaponsTests`. Their own `Level` wrappers carry extra meaning, a survival flag or weapon stats, so they keep their wrappers and build a setup action on top of `Game.Level(7, ...)` and `Game.Level(2, ...)`.

The order of the setup action is the one real decision. I run it last, after `Reset` and the slot fields. That way a test can override anything the standard slot sets, and `Reset` cannot wipe it. For the boss tests this moves their action from before the slot fields to after them. Their actions set `playerDamage`, `fireRate` and `BeginScript.Survival`, which those slot fields probably don't touch. Still, I want to check that `loadedSave` being set doesn't reload stats over them. `Until` must keep restoring `Host.Paced` in the `finally` block, because a failed wait must not leave later tests running paced.

No behaviour under test changes, so the existing tests are the check. Level one should still be won by shooting, game over should still freeze time and stop the music, Mayhem should still raise and lower its cannons twice, and the boss, enemy, pause, Moga and super-weapon tests should still pass on the shared start. If the setup-order change matters anywhere, the Dopler and Mothership tests are where I'd expect it to show.